When I remove a symbol from the antenna grid, its feed keeps sending updates. A six-digit stock starting with 6 such as "600000" shows this: it is subscribed on the CCSEHK_FEED topic, but removing it unsubscribes a differently named topic. Forex and bracketed pats or foreign-futures symbols can hit the same mismatch. Removing, modifying or clearing symbols should stop exactly the topics that adding them started.

Each path builds its own topic name. In this loop over restored symbols, the topic starts as ffeed + Syml. The stock feed then swaps in the CCSEHK_FEED prefix when the symbol matches ^6\d{5}$, and the forex feed (XATSFeedName) swaps in ForexMSToWDS(Syml). The search-and-add path has the same overrides and also strips "[" and "]" on the pats and ff feeds, which this loop does not. The remove and modify paths just concatenate feedType + modifySymbol or tempFeedName + objectNameNow. So an unsubscribe often names a topic that was never subscribed, and the feed keeps sending.

I will put the naming rules in one shared function taking the feed and the symbol, and call it wherever a topic is built. That is better than copying the regex and bracket logic into each remove path, because copies have already drifted. The rules need care. The CCSEHK prefix applies only on sFeedName, and "60000" with five digits must not match. Brackets are stripped only on pats and ff. Forex goes through ForexMSToWDS. Every other feed keeps feed + symbol, including MAINIndex. One effect: this loop will now strip brackets on pats and ff, matching the add path. A test should add "600000", check that a P5 published on the CCSEHK topic arrives, remove the row, then publish again and assert that nothing comes through.